The input handling in Controls is harder to read than it should be. The touch and editor-mouse paths each keep their own ray and hit variables. They also reset the hit to a default value before each raycast, and the mouse condition checks !Hited twice. I want this cleaned up so the click logic is easy to follow, with no change to how taps or clicks behave.

Right now the touch branch assigns the shared ray and hit. It sets hit to default(RaycastHit) and then passes it as an out argument to Physics.Raycast. The editor branch declares separate locals _ray and _hit and does the same default reset before its own Raycast call. That Raycast also filters by the Buttons layer mask and requires GetMouseButtonDown(0). Its condition ends with "&& !Hited && !Hited". Both resets are dead stores, because an out parameter is always written by the callee. The duplicated !Hited is redundant. The extra locals only echo ray and hit, which the touch path already uses. I plan to drop the resets, delete _ray and _hit, and let the mouse path reuse ray and hit. I'll keep a single !Hited.

Behaviour should stay identical. The editor raycast keeps its float.PositiveInfinity distance and Buttons mask, sets Hited, sends "Clicked" with DontRequireReceiver and starts ReHited. The touch path keeps its "Btn" tag check. One thing I still need to check is that ray and hit are declared where the mouse block can see them, probably as fields or locals higher up in the method. A quick check should pin down that a single editor click fires Clicked once and a second click within the ReHited window does nothing. It should also confirm touch taps still only hit "Btn"-tagged colliders.